When the background work behind the setup progress dialog throws, the dialog just closes, and the user gets no sign that anything went wrong. The error should reach the user as a message once the dialog has closed, so a failed step doesn't look like success.

Right now the method builds a message window and starts a BackgroundWorker only after the window's Loaded event. The RunWorkerCompleted handler closes the window. That handler also runs when the work throws, but the exception only sits in workerArgs.Error and is thrown away. After ShowDialog returns, the method simply ends, and nothing upstream catches anything. So a failure is silent. Rethrowing from the completed handler won't help, because no caller is catching, and throwing inside the dialog's event loop would probably just crash the app.

I'll save workerArgs.Error into a local in the completed handler, still close the window, and then, after ShowDialog returns, show MessageBox with the exception's Message and the same header. I show it after the dialog closes rather than from inside the handler, so the message doesn't appear on top of a window that is about to close. When the work succeeds, Error is null and nothing extra happens. A test should check both cases: a throwing job leads to exactly one message with that text after the dialog closes, and a successful job shows no message.